In the term filter control, the two text-input fields are called ucTextInput1 and ucTextInput2. The names do not tell which field holds the search text and which holds the category. The properties built on them, SearchTxtTrm, TxtSns, SearchTxtCat and CatSns, make it easy to wire the wrong field to the wrong value. Give the two fields names that say what they are for, so the code reads clearly and later edits are less likely to confuse them. The filter must behave exactly as it does today.

The constructor of ucTermFilter builds two ucTextChkInput instances, one labeled "SuchText" and one labeled "Kategorie". It hooks each one's evChg to onCommit and places both in the ucWrapPanel pnl. Later, SearchTxtTrm and TxtSns read from and write to ucTextInput1, while SearchTxtCat and CatSns use ucTextInput2. Only the labels passed to the constructor link the numbers to their meaning. Anyone reading the property bodies has to scroll back up to find out which input is which. The fields are also declared out of order, with the second input listed before the first.

My plan is a pure rename. ucTextInput1 becomes ucTxtTrm, to match the Trm suffix already used in SearchTxtTrm. ucTextInput2 becomes ucTxtCat, to match SearchTxtCat. I prefer this to adding comments or reordering things, because the property names already set a naming pattern and the fields should follow it. I also keep everything else as it is: the labels, the order of the inputs in the wrap panel, the evChg subscriptions and the layout call. The order in the panel decides where each input appears, so it must not change. The two fields are private readonly, so outside code cannot refer to them directly. Still, any other use inside this file, such as updateControls or the Data setter, probably touches them and must be renamed as well. The compiler will catch any name I miss.

There are some edge cases to watch. The field ucCheckFlagsTermType1 also contains "Term", so I have to make sure I don't mix up the term-type flags with the term text input while renaming. The Trim and null-coalescing logic in the getters stays exactly the same.

A test should check that nothing changed in behavior. After setting SearchTxtTrm, the value must come back trimmed from SearchTxtTrm and must not affect SearchTxtCat. The same holds the other way round, and for TxtSns against CatSns. Editing either input should still raise onCommit.